The loop that pushes localized header colours and texture onto each PanelBar in toolsPanelPane names its loop variable `g`. That reads like a Graphics object in painting-heavy code. I want descriptive local names so the localization code reads clearly, with no change in behaviour.

Right now the localization block reads the start colour, end colour and texture image from the localizer. It then walks toolsPanelPane.Controls as PanelBar items under the one-letter name `g`, setting HeaderStartColor, HeaderEndColor and BackgroundImage on each. In a codebase full of paint handlers, `g` suggests a Graphics instance and makes the loop harder to scan. The same habit shows up elsewhere: a TextureBrush named `p` and a SkinButton named `tx`. I'm tidying those alongside this one, calling them `brush` and `styleBtn`.

I'm renaming the variable to `panelBar` and leaving the loop as it is. Changing the iteration, for example switching to OfType filtering, would quietly alter the documented rule that every control in toolsPanelPane must be a PanelBar. That rule now throws on a bad cast, so a behaviour change like that belongs in a separate decision. This is purely a rename, so no new test is needed. Existing localization behaviour should stay identical, and a build is the check.